Some projectile effects look wrong. Effect type 1 sets its spin rate from BASE_W, a constant that is probably meant for layout. The smoke trail of effect type 4 and the two 216-trail projectiles take their trail alpha from DW_1, which is unrelated too. Each of these should be a fixed visual value of its own, so that changing those constants no longer changes how the projectiles look.

In the projectile setup loop, effect type 1 turns on showing_rot and sets loc.spin_ps to BASE_W. The type 4 smoke trail and the two branches that use trail 216 set trail_alpha to DW_1. The names suggest a width and some drawing or dimension value, not a spin rate or an opacity. That couples these visuals to whatever those constants hold. Any change to them, or a value that happens not to suit, gives odd spin speeds or trail opacities. I can't confirm from here what BASE_W and DW_1 hold or where else they are used, so I'm leaving them alone and not redefining them.

The fix is to give spin_ps a literal 800f and each trail_alpha a literal 0.65f, all in float form. The random spin of 0 to 399 in the second 216 branch stays the same. A named constant for the alpha might be neater, but three inline literals keep the fix local and explicit. A test or visual check should confirm that type 1 projectiles spin at 800, and that the smoke and 216 trails draw at 0.65 alpha whatever BASE_W and DW_1 hold.